In the line-transfer code of the OrderEntry partial class, the active price list is read through the cryptically named nrb(), and the waiter through WaiterRow. Other parts of OrderEntry are moving to clearer names for the same things, so this file should follow. A transfer to another terminal must still price lines from the active price list and still tell the kitchen monitor which waiter did it, exactly as today.

When a line moves to another terminal with d_PlazosDeEntrega below zero, the code fetches the basic price with _configuration.rhz and the VAT type with _configuration.ria. Both calls pass Lin2.PLU and the price list that nrb() returns. At the end of the transfer, if every line was taken or DgVentasNormales exists, Monitor.EnviarTraspasoLineas gets the current order, the target terminal, WaiterRow, the lines and the bar lines. Nothing is broken in behaviour. The trouble is the names. nrb() tells a reader nothing, and other pieces of OrderEntry now call GetCurrentPriceList() and CurrentWaiter for the same values. If this file keeps the old names it stays out of step, or stops compiling once the old members are retired.

So I only swap names. There are four price-list calls, two in each of the transfer paths, and one waiter reference. I could add a local variable to hold the price list, but that would change the order of evaluation. Keeping one call per use matches the other files.

Before making the swap I still need to check three things: that GetCurrentPriceList() returns exactly what nrb() returned, that CurrentWaiter is the same row WaiterRow pointed to, and that no other file still calls the old names. A test should transfer a line with a negative delivery term and confirm that price and VAT match the active price list. It should also confirm that the monitor message carries the same waiter code as before.